Several RegxTools test classes each keep their own private copy of the same helpers: one writes a file into the test program's home folder and returns its path, another opens a file in a new editor tab. The add-in test repeats the writing inline. This duplication should go, with the tests sharing one implementation so they stay consistent and are easier to maintain.

Today the add-in test builds a source path with Path.Combine(_program.Home, name + ".cs") and then calls File.WriteAllText to write the command class into it. Two other test classes do the same thing through private helpers, Write in one and Open(name, code) in the other, along with an Open that calls ServiceManager.EditorContainer.LoadFile(new FileInfo(file), false) on the program's thread. These copies can drift apart. The shared test program fixture is the natural home for them, since every test already has access to it through _program and it owns Home and Run.

I move the two operations onto the fixture as WriteFile(name, text), which returns the full path, and OpenFile(file). The private helpers in the other classes go away and their callers switch to the fixture methods. In this test only the write is needed. The test keeps using the returned path as source, and the compiled dll still lands next to it under Home, so nothing the test checks changes. It should still pass as before and confirm that the add-in compiles, is copied, loads, and registers its command.